Coins and banknotes in the cops-and-robbers level sometimes spawn on top of ones already standing there, while other spots stay empty. The record of which spawn spots are taken drifts away from what is actually on the field. Collected coins never seem to free their spot, and a spot can be freed at random. A new coin should always go to a genuinely free spot whenever one exists, so pickups never stack.

The spot picker keeps a persistent postiSpawnMonetaOccupati array. A spot is marked true only when a coin is placed there, and at the start of each call it simply sets the entry at the random index postoJolly to false. That entry is just a step count, not a real spot, so it frees an arbitrary spot that may still hold a coin. Nothing frees the spot of a collected coin. The counting loop then walks forward only once. If postoJolly reaches zero near the end and every later spot is flagged taken, it drops to the fallback and returns the last spot even though free spots exist earlier. So there are two causes: the flags are stale, and the search cannot wrap.

Rather than add bookkeeping to every collect or despawn path, I will rebuild the flags on each call from what is live. A spot counts as taken when an entry in poolMonete.Posizioni or poolBanconote.Posizioni has the same position. This probably relies on coins being placed exactly at the spawn transform's position, which is worth a check. The exclusion of monetaDaEscludere still runs after the rebuild. The search runs over twice the array length with a modulo, so it wraps once past the end. This assumes postoJolly stays below the number of spots, which is probably the randomizer's range. The fallback to the last spot stays for when every spot is genuinely taken. Tests should cover three cases: only an early spot is free while the random start is late, a collected coin's spot becomes available again, and a full board returns the last spot.